A social post draft carries two separate signals for whether the on-PC light AI wrote it: a boolean flag and the mode message. These are redundant and can disagree. I want the draft to carry one source of truth, the mode text. The local AI test should still confirm which path produced the draft.

Today SocialPostDraft holds Text, a UsedLocalModel boolean and a Mode string. Both producers set the two together by hand. OfflineSocialPostComposer.Compose passes false with the offline message. LlamaServerSocialPostGenerator passes true with "軽量AI（このPC内）で下書きを作成しました". Nothing in the type keeps the flag and the message in step. Callers already have the Mode text to show users, so the boolean only duplicates it. I'm dropping UsedLocalModel from the record and from both constructors rather than computing Mode from the flag. Mode is what the UI needs, and keeping one field stops the two from drifting apart.

The test in LocalAiTests asserted that UsedLocalModel equals the `model` argument. It now has to ask whether draft.Mode starts with "軽量AI". That pins down the split: when a model is present the llama path ran, and when the reply is null it fell back to offline. Any other code that reads UsedLocalModel still needs a check and should switch to Mode the same way.